Reading a shape file leaves the file open if anything goes wrong partway through, for example a corrupt header, a truncated record, or an error from the progress callback. The file should always be released, whether reading succeeds or fails, so it isn't left locked.

Right now the reader method opens a FileStream on fileName and wraps it in a BinaryReader. It builds a ShapeHeader from the reader, loops over the records, and reports to progress every 100 records. It calls reader.Close() and fs.Close() only at the very end. Any exception on the way skips both calls, so the handle stays open until finalization. That can keep the file locked against a retry or against other tools. Exceptions can come from a malformed ShapeHeader, from an end-of-stream read, or from progress.SetProgress.

I'll wrap everything after the reader is created in try/finally and move both Close calls into the finally. Nested using blocks would also work. I'd rather keep the explicit Close calls and not reindent the whole body, so the change stays small. Exceptions still propagate to the caller as before. A test should feed in a truncated file, expect the exception, and then check that the file can be opened exclusively or deleted.